The game-over screen counts a run's coins upward from the wrong starting balance. The baseline is taken once when the app launches. Coins paid to the balance later, such as the daily reward given before the first menu, end up folded into the run's tally. The count should start from the balance the player has when the race begins.

Right now GE_Main sets GE_GameSettings.coinsPreAddition to numCoins just after init, at launch. Later in the session the daily-rewards step calls giveDailyReward before the main menu opens. So if a reward is paid, the game-over animation counts up from a stale balance. That balance misses the reward, and any coins earned in earlier races of the same session. I'll move the snapshot into startGame, right after the music starts. That way each race, and each restart on the same track, takes its own baseline. The other option would be to re-sync the baseline wherever coins get added, but that is scattered and easy to miss. Race start is the one point that always comes before a run's coins.

The test in this file needs a balance that really changes before the race. It adds 400 coins, then sets dailyRewardsAnchor to about two days ago and dailyRewardsCheckin to two hours ago, so the next session pays day 2. It asserts the balance is 400 plus dailyRewardDay2 before racing. At game over it checks the on-screen total equals numCoins and is above that sum. That pins the baseline to the race's start.